In the scene built in code, the magnet backpack and the shield do not behave like the rest of the game's timed effects. When a magnet is about to run out, the backpack should blink as a warning and then disappear once the blinking ends. The shield should get the same blinking treatment. The bike and diver minigames also build a separate boost vehicle under each player that nothing should need. Only the head-start boost should remain. Players need the warning to see when a powerup is ending.

Right now the player setup gives the shield and the magnet backpack plain MeshRenderers, with a MagnetGlow child that has its own renderer. Nothing on either object drives the blinking. The game code that ends a powerup probably looks for an IntermittentEffect on these objects. Without one there is no blink, and the backpack never hides itself at the end. I am adding IntermittentEffect to both. The magnet's renderers include the glow child, and the glow must blink together with the backpack, so I set MRenderers explicitly to both renderers instead of relying on any default lookup. I also set endingVisible to false so the backpack stays hidden once the blink finishes. For the shield I keep the defaults, though it is worth checking how the component gathers renderers when none are given.

For minigames 2 and 4, I build mg2.boost and mg4.boost as children of the bike and the diver through PowerupPrefab. I want to drop those and keep only initialBoost. initialBoost still passes a parent, mg2.transform and mg4.transform, so the new SetActive(!parent) in PowerupPrefab leaves it hidden until LaunchInitialBoost shows it. Before removing the boost fields, I still need to check whether the minigame code reads them anywhere.

A test should build the scene and check four things. The shield has an IntermittentEffect. The magnet's effect lists exactly the backpack and glow renderers and has endingVisible set to false. Each minigame's initialBoost exists and starts inactive. No boost vehicle sits under the bike or the diver.